Across the MariaDB DAO classes in Privizo.MariaDB.Dao, many query and execute methods store the result from the Dapper connection call in a throwaway local such as results, rowCount or rtn and then return it on the next line. This adds noise to an otherwise repetitive data layer. The methods should return the result directly, with behaviour unchanged.

In the orderer DAO, the methods that select orderers (all enabled ones, and those filtered by license district code) call Connection.Query<OrdererDBEntity>(...).ToList() into a local named results and then return it. The insert and delete-all methods do the same with Connection.Execute into rowCount. The locals are never read except to be returned, so they carry no meaning. Sibling DAOs repeat the same shape, sometimes naming the local rtn, so the whole set needs the same cleanup to stay consistent.

I'll fold each assignment into the return statement and leave the query strings, parameter objects and materialization calls exactly as they are. ToList stays ToList, ToArray stays ToArray, and the one method that returns the raw Query enumerable keeps doing so, so no return type or evaluation timing changes. I'm not switching to expression bodies because the StringBuilder setup stays in each method. This is purely a refactor, so existing DAO tests should still pass. Any test worth pinning would just confirm that the row counts and lists come back the same as before.